The code resolves IAPIKeyService into a local called apiService in the folder-browse dialog, and takes a parameter by that name in the worker installation controller. The variables should be named after the service they hold, so the purpose reads clearly and matches the existing _apiKeyService field.

In ShowFolderDialogAsync I resolve IAPIKeyService through DependencyInjector and keep it in a local named apiService. Only the dialog thread uses it, to seed dialog.SelectedPath from GetLocalReleaseFeed. The name suggests a general API client rather than the key service. WorkerInstallationInstanceController has the same mismatch: its constructor takes the service as apiService and assigns it to _apiKeyService. I will rename both to apiKeyService so the names line up with the type and the field. It is a pure rename, so the thread lambda behaves the same, since it captures the renamed local.

Since I'm touching the controller, I'll also drop the redundant (Exception) cast into ex4 in its crash-logging branch and pass ex straight to LogError and use ex.Message. That assumes ex is already typed as Exception, which the compiler will confirm. I should check whether any callers pass apiService as a named argument to the controller constructor. No new test is needed. The existing build and tests should pass unchanged.